OpenMarketSalesForm's toolbar click handler is still wired to `utbm1`, but the form's toolbars manager now goes by a different name. Its buttons need to keep working after the rename, the same way the other forms' toolbars will. The form also carries some leftover menu-key constants that should go.

The form's `utbm1_ToolClick` sub is declared with `Handles utbm1.ToolClick`. The toolbars manager component is now `ToolbarsManager`, the name the other forms (VoucherListForm, DearMallSalesForm, OrderSettlementForm and others) are to handle. A `Handles` clause that names a member the form no longer has won't compile. If it did, toolbar clicks would never reach the `Select Case e.Tool.Key` dispatch. I'm keeping the sub's name and body and only pointing its `Handles` at `ToolbarsManager.ToolClick`. That matches the pattern across the other forms and keeps the `m_bDoEvents` guard as it is. I still need to confirm the designer file declares `ToolbarsManager` WithEvents.

The four public constants `key매출자료가져오기`, `key오픈마켓상품정보`, `key오픈마켓은행계좌` and `key오픈마켓카드정보` just alias `cls2720명령어` values. I'll remove them. Before that, I need to search the project for any outside references to `OpenMarketSalesForm.key…` and switch those to `cls2720명령어` directly. A quick manual test should confirm that clicking each toolbar button on the form still runs its action.